The RMS aggregated-event configuration is written and read under different key names. The view model that saves it uses one set of names for the configuration ID, the NOT flags, the logic operator and event IDs A–D. The event model that loads it, and the wizard that detects an aggregated event, use other names. The standard configuration enum is being unified, so these scattered names no longer line up. Every writer and reader of an aggregated event should refer to the same shared keys, so a saved aggregation is read back and recognised as aggregated.

Right now this builder adds the event name, then the configuration ID set to the RMS event class value rather than EventConfigurationID. It writes each NOT flag only when its operator is EventNotOperatorEnum.There, as the byte 1. It always writes the logic operator as a byte. It writes each of event IDs A to D only when it is greater than zero, as a uint. The match-groups flag follows and is always written. Every key comes from StandardConfigurationEnum, but under names like EVENT_CONFIGURATION_IS_NOT_EVENT_ID_A, EVENT_CONFIG_LOGIC_BETWEEN_EVENTS_TYPE and EVENT_CONFIGURATION_EVENT_ID_A.

The readers use different names. The event model reads EVT_COMBINED_EVENTS_OPERATION, EVT_IS_NOT_EVENTA to D and EVT_COMBINED_EVENTA_ID and the rest. The wizard tests for AggregatedEventsLogic. With the enum being consolidated, these spellings are probably either gone or aliases that could drift apart. The clean fix is for every side to name one key per field: STD_EV_CONFIGURATION_ID for the ID, STD_EV_AGG_NOTA to STD_EV_AGG_NOTD for the flags, STD_EV_AGG_LOGIC for the operator, and STD_EV_AGG_EVA to STD_EV_AGG_EVD for the event IDs. The readers are moving to the same STD_EV_AGG_* names, so the writer should match them exactly.

I could keep the old members as aliases to avoid touching this file. But this code is where the payload is built. Leaving it on a second vocabulary is exactly what let the names diverge. So I will rename the references here and change nothing about behaviour. The conditions stay as they are: flags only when set, IDs only when positive, and the configuration ID still the RMS class value. The value types also stay the same: byte for flags and logic, uint for IDs, ushort for the ID. That matters because the reader asks for byte and uint through TryGetConfigurationValue. A type mismatch would quietly fail the lookup even with the right key.

There are some edge cases to keep. Omitted NOT flags must still read back as not negated. The reader only sets IsNotEventIdA when the key exists, and sets it true only when the value equals 1. Unset slots and the placeholders -1 and -2 must stay out, so EventIdA keeps its default. The wizard treats the mere presence of STD_EV_AGG_LOGIC as proof the event is aggregated. Since the logic key is always written here, saving through this builder should always mark the event as aggregated. Other places also move to STD_EV_* names, such as the min/max time keys in another builder. I still need to search the solution for any leftover references to the old member names, including on the server side if it shares the enum. After that I can decide whether those members can be dropped.

A test should build a container from this view model with chosen flags, operator and IDs, then load it through the event model. It should assert that IsNotEventIdA to D, LogicBetweenEventsType and EventIdA to D come back as set. It should also cover a case with cleared flags and zero or negative IDs. That case should show those keys absent and the defaults kept, while the logic key is still present so the wizard detects aggregation.